The time-series definition dialog controller no longer builds against the current shared model, UI and formula-parsing libraries. Several names it relies on have since been renamed or reshaped there: the dialog's interface modes, the token type that marks time-series functions, the alerts-off query action, the help topic and the range-validation call. Sibling controllers are already being moved onto these names. This controller needs the same treatment, so that opening, editing and validating a time series in a cell behaves as it does today. It is part of the same migration and should not become a rewrite.

Today the controller opens `ModelUI.DefineTimeSeriesDialog` in `InterfaceMode.[New]` from `Display`. When the source cell already holds a time series, it switches to `InterfaceMode.Edit`. It finds that series by looking for the first parsed risk function whose token carries `TokenTypes.TimeSeriesFunction`. It asks the user about large sync ranges through `DisplayAppYesNoQuery` with `DisplayAlertsOffQueryAction.Allow`. It validates the series range by calling `XLRange.ValidateSelection` with three named optional arguments, and it falls back to `HelpContext.DefineTimeSeries` for help. All of these names come from the shared libraries, and those libraries have moved on. The distribution controller in this migration already uses `DisplayAlertsOffQueryAction.UseDefault` and tokens such as `Reference`, `ExcelConstant`, `Expression` and `String`. So the cause is plain drift between this file and its dependencies, not a logic fault.

My aim is to map each old name onto its current counterpart without changing behaviour. Create mode becomes `InterfaceMode.FunctionSelector`, since the new dialog opens on function selection. Edit mode becomes `InterfaceMode.PanelEdit`, and it is needed in both places the controller switches modes: when it loads an existing formula, and when the user selects a model. The token flag becomes `RiskTimeSeriesFunction`. The help fallback becomes `HelpContext.TimeSeriesDefine`. I considered keeping compatibility aliases for the old names in the shared enums. That would spread legacy names back into libraries that other controllers have already moved off, so renaming in place is the consistent choice.

The alerts-off action needs more thought than a rename. When alerts are off, the large-sync-range query should behave as if the user agreed, because the `Case True` branch records that we should stop prompting and carry on. `ReturnTrue` states that directly. `UseDefault`, which the distribution controller uses, could resolve differently, so I pick `ReturnTrue` deliberately and not just by analogy.

`ValidateSelection` is the riskiest change. The current signature probably no longer takes `strictTestingForOverfilledRange`, `checkForConditionalFormulaCols` or `ignoreLeadingMissing`, so I drop them and keep the positional `1, 0, 1, 0, 0, 0`. The old call passed `False` for all three. I still need to check what the new implementation does in those cases. If it is now strict about overfilled ranges, or about leading missing values, then some series ranges that used to pass could start being rejected. The caller treats an empty or whitespace message as valid, and that contract should hold as long as the new version keeps it.

Edge cases stay where they were. If a formula fails to parse, or has no time-series function, the dialog stays in create mode because of the early return. Only the first matching function is edited. When the same model is reselected, the `Finally` still restores `Redraw`. One thing to check is that `RiskTimeSeriesFunction` is set on exactly the tokens `TimeSeriesFunction` used to be set on. If it is narrower or broader, edit mode would silently stop engaging, or would engage for the wrong function.

Tests should cover four things. Opening the dialog on an empty cell lands in function-selector mode. Opening it on a cell with an existing time series switches to panel edit and preloads that definition. A valid single-column range yields an empty validation message, and an invalid range yields a non-empty one. With alerts turned off, the large-sync-range path proceeds as confirmed instead of aborting. A help request with a non-positive context should open the time-series define topic.